The chromatography algorithm class is hard to read and navigate. Its region labels are long path-like strings that mix in Chinese text. Two manual-integration helpers carry number suffixes ("1" and "3") that say nothing about what they do. The negative-peak check is misspelled as "Navigate". Event values are read by bare numeric indexes such as 1, 7, 8, 11 and 18. I want clear, self-describing names and region labels across the partial class. Integration behaviour must stay exactly the same, so later maintenance is less error-prone.

The class is split across several files. In this file the regions are labelled with path-style strings such as "////地址: Chroma/Algorithm/MainCalc.cs////". The baseline helpers are CalcManualBaseline1 and CalcManualBaseline3. The "3" probably refers to the Baseline3Point event type that the dispatch switch maps it to, but a reader cannot tell that from the name. CalcManualBaseline3 checks for at least 4 values, builds a Baseline event, and delegates to CalcManualBaseline1. So the suffixed names hide a simple relationship. I rename them to CalcManualBaseline and CalcManualBaseline3Point to match the ManualEventType members they handle. I also relabel the regions with plain names (MainCalc, ManualIntegration, ManualRider) instead of moving code into separate files, because this is a readability pass and not a restructuring.

Because these are private members of a partial class, every call site elsewhere in the class must change with them. That includes the peak-editing code that builds a four-value ManualEvent and adds it to _manual.List only on success, and the split-event handling that calls the baseline helper when it has four values. In the same pass I rename IsNavigatePeak to IsNegativePeak. I also replace magic indexes into _eventIndexs[...].Values and defaultValues with casts of IChromaEventID members. Each enum value must equal the number it replaces, or event lookup silently breaks; I still need to check that for BaselinePoint, Integration, BaselineValley, NoiseWindow and DriftWindow. Other bare case labels, such as 19, remain for now.

A test should pin down that nothing moves. Run one chromatogram through the manual events Baseline and Baseline3Point, including a Baseline3Point event with fewer than 4 values, which should return false. Also cover an event table with integration, valley, noise and drift windows. The resulting peaks and areas should match before and after, so any enum-index mismatch shows up.